The nested enum on CodeIdentifier that says what kind of item an identifier names has a meaningless name, `enum0003ca`. Every caller, including the documentation code that maps each kind to an index, has to spell out that opaque name. The type should carry a name that says what it represents, so the code reads clearly wherever identifier kinds are switched on or compared.

In this file, a switch on `identifier.m000812()` turns each identifier kind into an integer index: `f000d64` gives 0, `f000d65` gives 151, `f000d6b` gives 1, and so on, with a default branch for anything else. Every case label is qualified as `CodeIdentifier.enum0003ca`, and that name says nothing about the type. The comments beside the members in CodeIdentifier show it is the kind of item an identifier names (none, assembly, …), so I am renaming the type to `IdentifierKind`. I am keeping the member names and the method name `m000812` as they are. Renaming those too would widen the change, and keeping this step to the type name keeps the review simple.

The rename is purely lexical. The member order and underlying values stay the same, which matters because `m000812` casts an index into `kindNames` directly to the enum. The case-to-index mapping here must not change. Every reference has to move together: the declaration, the return type and returns of `m000812`, the checks in `FindAssembly` and the switch in the member lookup in CodeIdentifier, and these case labels. I still need to search the project for any other users. A clean compile is the main check.